When the last call is removed from music on hold, the stream's send loop can still run once before it stops. It then reads the first call's packet time from an empty list of calls and fails. Removing the final caller should instead let the stream wind down cleanly without an error.

In MOHStream's loop, the chunk size comes from rtpOuts(0).Encoder.PacketSize. That is the sample rate times the packet time times two bytes, so 8000 Hz with 20 ms packets gives 320. The first call's packet time sets the chunk for every call. RemoveCall takes the last call out before the stream stops, so there is a window in which the loop runs with rtpOuts empty. Indexing element zero then throws. I could make RemoveCall stop the stream before it removes the last call, but the ordering would be fragile. The simpler fix is to guard the read: data is only taken from _WaveInBuffer when rtpOuts.Length is greater than zero.

With no calls, data stays Nothing and the existing "data IsNot Nothing" check skips sending, so nothing changes while calls are present. I should check that data is really reset to Nothing on each pass; otherwise a stale buffer could be sent to no one, which would probably be harmless anyway. Leaving the buffer unread with no listeners is fine. A test should hang up the last caller on hold and then check that no more audio reaches that peer. The demo test's quiet-after-hangup check now applies to the called peer too, which probably covers this.